On a team member's profile, the options menu (the biography and Wikipedia item) is only refreshed when the member has photos. For members with no photos, the menu can stay stale, showing or hiding the biography item wrongly. The menu should update for every member, with or without photos.

Right now the call to Activity.InvalidateOptionsMenu sits inside the RunOnUiThread callback, and that callback lives in the branch that runs only when Photo.ParseList returns a non-empty _photos list. OnPrepareOptionsMenu decides from _teamMember whether the biography item shows. So when a member has no photos, the invalidation never happens, and the menu keeps whatever state it had before _teamMember was set. The comment there even says the point is to run after _teamMember is set. Photos have nothing to do with that.

I'll move the invalidation out of the photo branch to just after the basic fields, such as height, are filled in, and before the photos are parsed. I'll use Activity?. so a detached fragment does nothing. The code around it already seems to run on the UI thread here, so it probably needs no RunOnUiThread wrapper, but I should check that. The adapter and recycler setup stays inside the branch. A roster test should open a member with photos and a member without a biography, and check that the Wikipedia item appears only when a biography exists.